Saving a summary type in the summary editing form crashes with a null reference error when the summary content, pinyin or user code field has never been filled in. An empty content field should trigger the normal "请输入摘要内容。" prompt, and optional fields should be allowed to stay blank.

The save path first checks that a category is selected through ddpusercode.SelectedIndex. It then tests whether the content is empty with string.IsNullOrEmpty on Form.edtFullName.Value.ToString(). If Value is null, the ToString call throws before the check runs, so the user sees an exception instead of the prompt. The same thing happens in the Service.SType call, which calls ToString on edtNamePY.Value and edtUserCode.Value. Those fields are probably optional and often left untouched. I'm switching to Convert.ToString, which returns an empty string for null. That way the emptiness check works and blank optional fields go through as empty strings.

The later special-character check and the edtFullName argument to SType can keep ToString, because the content check has already rejected a null value before either runs. Form.ddpusercode.Value is also left as it is, since the SelectedIndex check comes first, though whether it can still be null may be worth a look. A test should cover three cases. Saving with a null content value should show the prompt and not throw. Saving with null pinyin and user code should call SType with empty strings. Normal input should behave as before.